The example program walks through the localization library's features, but it never touches spell checking. A reader cannot see how a host sets up the spell-check dictionaries or gets a checker for a text control. I want the example to cover this. It should show the host handing in its language names, loading the dictionaries once, and attaching a German spell checker to a TextBox. It should print what was loaded so the output shows that the feature works.

The example's Main currently loads gender names and prints `NameIsOfTypeFemale` results, then moves on to hyphenation. Spell checking now sits next to these features: `DictionaryManager` loads the Hunspell dictionaries and a custom dictionary, and `SpellChecking.SetupSpellCheckerForControl` builds a checker for a control. Nothing in the example exercises either. The tests show the order a host has to follow. First it sets `ProLocalization.LocalizedLanguagesNames`. Then it calls `InitData()`, which returns the names of the cultures it loaded; a second call returns nothing. Only after that does it set up a checker. I'll keep to that same order, with "de" and "en" as the host's languages.

I'll put the new block between the gender names and hyphenation, matching the "comment, then print" style already used there. It prints the joined result of `InitData()`, the count of `InitializedHunspellDictionaries`, and the custom dictionary's `DictionaryPath`. Then it creates a TextBox in a using block so the control gets disposed. It prints the checker's culture and the culture names of its dictionaries, and finally calls `SpellChecking.RemoveEvents` so no handlers stay attached. One edge case matters here. With no dictionaries loaded, the tests show that `Culture` is null, so `lSpellChecker.Culture.Name` would throw. That can happen if the dictionaries folder isn't deployed next to the example, so I should probably check that it is. The file also needs `System.Collections.Generic` for the Dictionary initializer, and it probably needs a Windows Forms using if one isn't already there.